Several UI view classes carry throwaway locals that exist only to be passed once or tested once, plus unused cast results. In the equipment view, tidy these so the code reads directly, with identical runtime behaviour for jumping to the item source and opening the item introduction form.

In the equipment view, OnShowItem1 declares a uint vipd set to 0 only to pass it straight into sdmb_JumpSourceTools.GotoJumpSource together with SOURCE_ITEM. The wing-item branch pushes "sg_ItemIntroduceForm" and casts the result to sdmb_ItemIntroduceForm into a local _Form that nothing reads. I'll pass the literal 0 directly and drop the cast and local, keeping the PushForm call and its FormParamter arguments unchanged. The same cleanup is happening across the sibling views, where single-use bools and temporaries get inlined where they are used.

One detail needs care. Removing the `as` cast cannot change behaviour, because a failed `as` just yields null and the value was never used. Passing literal 0 should bind to the same uint parameter, so the GotoJumpSource overload it picks probably stays the same, but that is worth checking. No other callers change. A check should confirm that the item jump still goes to the item source with 0, and that tapping a wing item with a non-null wds.item still opens the introduction form with E_WING_ID.